In this printer layout test, the Studio window that is opened to edit and save a report definition stays open after the test moves on to its second phase. When the cached item is later reloaded and rendered, that leftover frame can interfere with the test and leak into later tests. The editing frame should be closed cleanly once the save has been checked. The test should still compile without ambiguity.

In the first cache scope the test opens the editor, clicks "buttonAdvOk", saves through the save dialog and asserts that CurrentReportDefinition is no longer modified. It then leaves the scope with the Studio frame still open. The second scope reopens the cache, loads the report definition and renders it on a fresh DataPresentationEnvironment. Closing the frame only after the first using block ends is not an option: outside an open cache the Studio refuses to close, so its window would stay. I will therefore call FrameManager.CloseAllOpenFrames with CloseReason.ApplicationExitCall inside the first scope, right after the save assertions, and add a comment that explains why it sits there.

The names DataPresentationControl and IReportDefinition are probably ambiguous once the extra usings this needs are in place. I will fully qualify them as Mivotor.Chromeleon.UserInterface.VisualComponents.DataPresentation.Frame.MainWindow.DataPresentationControl and Mivotor.Chromeleon.UserInterface.VisualComponents.ReportDefinition.IReportDefinition. I still need to confirm which namespace supplies CloseReason. The existing assertions stay the same, and the test should still pass with the frame closed: rendering yields exactly one sheet object. A check that no frames remain open after the first phase would pin the cleanup down further.